When a page throws while it is being processed, nothing on the page gets a chance to handle it, and the exception goes straight to the server. Pages should be able to see the error from their OnError handler through Server.GetLastError and clear it with Server.ClearError. A handled error should stop there, and an unhandled one should still reach the server.

Today the request pipeline runs ProcessRequest, RestoreViewState, OnLoad, CheckEvents, OnPreRender, SaveViewState and RenderPage in order with no protection, then calls Response.Flush. Any exception in those steps escapes the method and the page never hears about it. I want to wrap that sequence in a try. On failure I record the exception on the server object and call page.OnError. Afterwards I check GetLastError: if the page cleared it, the request carries on to Flush, and if not, I rethrow. Rethrowing with a bare throw keeps the original stack. Redirects are signalled by throwing ResponseRedirectException, so the catch filter has to exclude that type, or every redirect would show up as an error.

The last error lives in a thread-static field on the server. Each request runs on its own client thread, so that keeps concurrent requests apart. Nothing resets the field when a request succeeds, so a stale value could linger on a reused thread; a later failure overwrites it before OnError runs, though. OnError must exist on the page and be callable here, and that still needs a look. Tests should cover four cases: an OnError that clears the error lets the response flush; an uncleared error propagates as the same exception; a redirect bypasses OnError; and GetLastError inside OnError returns the thrown instance.